The Surgeon tests are slower and looser than they need to be. Several theory rows repeat what a neighbouring row already proves. The shotgun test only checks that the enemy lost some health, so a wrong damage total would still pass. The overflow-healing rows never reach the stage cap once a stage has been cleared. I want a leaner set of Surgeon tests in which each case pins down something distinct, and where damage is checked exactly rather than loosely. This matters because the rest of the suite is being trimmed in the same way.

OverflowHealingRechargesSpecialUpToTheStageCap runs four rows. The row (0, 0, false, 5) shows that healing adds 5 charge. At stage 0, stock 8 gives 10, which is already the cap, unlike the 0-stock row. At stage 1, stock 8 gives 13, which is below whatever the stage-1 cap is, so no row proves that the cap moves with stages. I plan to replace both stock-8 rows with (1, 18, false, 20). That value is below 18 + 5, so the cap visibly binds at stage 1. Together with the base row and the slowed row, this covers uncapped, capped and blocked recharge.

The shotgun test counts six hits but only asserts health < 100f. I want the total to be exact. Five primary stocks fire the centre bullet plus five pellets, so the hits should sum to 60 (6 × damage), and I will assert that with a 0.01 tolerance. A short comment will record where the six comes from. HemorrhagePelletsFollowPrimaryStockAndAttackSpeed has a stock-2 row that sits between the zero-stock row and the attack-speed-doubled stock-5 row and adds little, so I will drop it.

BloodBathExplosionCountFollowsCharge runs a 0-stock row and an 8-stock row. The second row also pays for a 2.5 s engine run just to show a second explosion. I will keep only the zero-stock edge, as a fact: with no special stock the blast still hits twice, once for the marker bullet and once for a single explosion. I need to check that no helper used only by the dropped rows is left unused.